The network profile chart defaults to a hard-coded 3 as the minimum number of days an hour must have before it counts toward the percentile band and the ceiling. That number can drift from the minimum the sampling side uses when it builds the profile. The chart's default should follow the sampling threshold so both agree.

`PerfilRed` registers `MinimoDiasProperty` with a literal 3 as its default. Its doc comment says this is the minimum number of days an hour needs before it is counted in the band and in the ceiling. The sampling code has its own notion of how many days make a profile hour trustworthy, exposed as `PerfilEquipo.DiasMinimos`. If someone tunes that constant, the chart keeps using 3. It would then draw hours the sampler treats as insufficient, or hide hours it accepts.

I'll point the default at `PerfilEquipo.DiasMinimos` and add the `Vigia.Agent.Sampling` using. This is better than keeping the literal with a comment, because a comment won't stop drift. I still need to confirm that `DiasMinimos` is an int constant or static readonly, since a metadata default must be a compile-time-compatible int value. Callers that set `MinimoDias` explicitly are unaffected. A test should check that a fresh `PerfilRed` reports `MinimoDias` equal to `PerfilEquipo.DiasMinimos`.